When a report template defines named ranges that say certain rows or columns must stay together on one printed page, the generated report ignores them once bands are filled. Each copied record's rows and columns should keep the grouping, so records don't split across page breaks.

The template knows which rows and columns should be kept together. Each range is held as an entity whose RandomPart, InternalIpEnv and JsonType appear to be the first index, the last index and the level, though the names are unclear. Nothing applies those marks before the bands expand. The marks probably need to be on the template rows and columns before filling, so that the copying of each record's rows and columns carries them along. Applying them afterwards would mean recomputing where every copy landed, and that is harder and easy to get wrong.

I'll add a private helper that walks both lists and calls OldOffset.KeepRowsTogether and OldOffset.KeepColsTogether with true for each range. Empty lists simply do nothing. The call site still has to be wired in before the bands are filled, and I need to check where the lists are built. A test should use a keep-together range inside a band and check that every generated record keeps the mark at the same level.